The challenge box and mask code uses names that hide what the values mean. A box's coin, experience and cash rewards are exposed as GrowthValue, BaseValue and SlotCapacity. Its open duration reads from a Category field. A mask's upgrade cost is called Exp. Anyone reading the shop, box-opening or test code has to guess what these numbers are. The wanted outcome is that each value is named for what it represents, with behaviour unchanged.

Right now ChallengeBox returns the coin reward as GrowthValue, computed as growthValues[ChallengeLevel] × LevelData.Slot. BaseValue gives the experience reward from baseValues the same way, and SlotCapacity returns LevelData.Tier, which callers add to RemainCash. RemainingTime and Status both read LevelData.Category as the number of seconds a box takes to open. ShopManager and ObtainBox already add these values to Coin, RemainCash and CurrentExp, and ObtainMaskManager shows them as exp, coin and cash, so the real meanings are clear, and only the names are wrong. Mask.Exp works the same way: MaskManager treats it as the coin price of an upgrade.

I am going with a straight rename rather than adding aliases over the old names, because the old names give nothing worth keeping. The renames are RewardCoin, RewardExp and RewardCash, the reward arrays become expRewards and coinRewards, and the level fields become OpenSeconds and RewardRate. Mask.Exp becomes UpgradePrice. The level-data type and Mask have to change along with this. While in MaskManager, I will also rename the troll-token tables and the misleading record parameter to grade. The CSV parse order must stay as it is, with column 0 for exp and column 1 for coin, otherwise the two rewards would swap. In this test file, the assertions should still check the same numbers under the new names: an upgrade price of 200000 that doubles to 400000 after one upgrade, and a ready box with 40 coin, 400 exp and 20 cash. That confirms the rename changes no values.